In the main window's header, the community name label ("示例公馆") and the logged-in user label ("登陆人员") cut off the bottom of their text. Their boxes are too short for the fonts they use, 等线 at 13pt bold and 11pt. The header should show both names in full, with the labels staying where they are now and lined up with each other and the rest of the header.

Both labels in the Main designer code have fixed sizes. lblComunityName is 132×19 at (544, 48) with a 13pt bold 等线 font. lblusername is 70×15 at (746, 50) with an 11pt 等线 font. These heights leave no room for the descent, or for the taller metrics a fallback face probably has when 等线 is not installed, so glyph bottoms get clipped. I could turn on AutoSize. But both labels use a fixed width with TextAlign (MiddleRight for the community name, MiddleLeft for the user name) to pin their visible text edge next to neighbouring header elements. AutoSize would let the width follow the text and move that edge whenever the community or user name changes. So I keep the widths of 132 and 70 and only make each label 5 pixels taller: 24 and 20.

To keep the text on the same baseline band, I also move each label up by 2 pixels, to y 46 and 48. The vertical centres then land about half a pixel from where they were, and the two labels still share a centre line, as they do today. Nothing else in the header needs to move, but I still need to check that the taller boxes do not overlap whatever sits directly above or below them in that panel. A useful check is that each label's PreferredHeight fits within its Height at the configured font, so the clipping cannot quietly come back.